The test harness points HOME at a fresh temporary folder so each run gets its own app data. The app's files still don't land in that folder, so runs can leak state into each other. Tests need the app's personal folder to be the isolated home directory.

Right now the test setup creates a root, makes a "home" directory under it and sets HOME to it. A helper later swaps in a fresh "home-<guid>" directory and sets HOME again. The app stores its data under SpecialFolder.Personal. On this platform .NET probably resolves that from XDG_DOCUMENTS_DIR first and only falls back to $HOME/Documents. If that variable is already set in the environment, the app ignores our HOME completely. If it isn't set, the app writes into a Documents subfolder rather than Home itself. Either way, whatever the tests inspect under Home doesn't match what the app sees.

I'll set XDG_DOCUMENTS_DIR to Home in both places where HOME is set. That makes the personal folder equal to Home exactly. I'm not changing every path lookup, because those come from .NET and not from our code. The console runner that also sets HOME needs the same line. A test should write through the app, then check that the file shows up directly in Home. After a fresh home is created, a second check should confirm the old data is no longer visible.